The window that records an attention for a plan is hard to read. Its local variables have names that say nothing about what they hold. The department, municipality, work-level, plan and psychosocial-topic lists are all called "people" with a number, the mapped modality is "TipodePlanPru", and some names are misspelled ("NombreArchundo", "miAfectacionesaetnecion"). The same cleanup is wanted across the other windows. Every local name should say what it holds and be spelled correctly, so the next person can follow the plan-type and work-level filtering without guessing. What the window does must not change at all.

The constructor loads five lookup lists from the Data folder and binds four of them to combo boxes. Departments go to CDepartamento, municipalities to CMunicipio, and psychosocial topics to CTemas, unfiltered. It then reads PlanAtencion, takes TipoPlan for the record whose IdPlan equals IPlan, and maps "F" to modality "I". Every other type keeps its own value. The work-level list is filtered by that modality and bound to NTrabajo. The work-level handler reloads the topics and filters them by TipodePlan as stored, without the "F" mapping, then by the chosen idNtrabajo. The department handler reloads municipalities and filters them by IdDepartamento. None of this needs to change.

The problem is only naming. The locals people, people2 through people5 hold departments, municipalities, work levels, plans and topics, and the word "people" misleads every time. TipodePlanPru actually holds the modality used to filter work levels. In the work-level handler, Ndep holds a work-level id, not a department. NombreArchundo and miAfectacionesaetnecion are misspellings of file name and the topic-attention link row. I plan to rename these to departamentos, municipios, nivelesTrabajo, planes, afectaciones, modalidad, idNtrabajo, NombreArchivo and miAfectacionesAtencion. I keep the Spanish used by the domain types and the XML files.

I could also make bigger changes. The five read-and-deserialize blocks could be pulled into one helper, or the renamed fields could be tightened at the same time. I am not doing that here. A rename that is purely local can be checked by reading, and it cannot move behaviour. Merging the loading code or touching the "F" handling would mix a refactor with possible logic changes, and that is harder to review. The TipodePlan field and the readerN/serializerN names stay as they are for the same reason. In the department handler, Ndep really does hold a department id, so it keeps its name.

Scoping needs care. afectaciones is declared both in the constructor and in the work-level handler, and municipios in both the constructor and the department handler. These are separate method scopes, so they do not collide. Still, I need to check that the class has no field or property with one of the new names that a local would now hide. I also need to catch every use of a renamed local, since a missed one breaks the build. That covers NombreArchivo at its declaration and where it becomes NombreDocumento, and each assignment to miAfectacionesAtencion before it is added to the list.

The other windows get the same treatment. Some of those renames are control names such as CTidentificacion and CheckAcompanamiento. Those controls are probably declared in the matching XAML, which must be renamed with the code-behind or the generated fields will not match. The plan-person links in the search control and the selected plan in the plans grid are renamed in the same spirit. I still need to confirm each XAML x:Name against its code.

Since nothing in behaviour should move, a test should pin down what the window shows before and after. The department and municipality combos fill from the XML files, and choosing a department narrows the municipalities to its IdDepartamento. For a plan of type "F", NTrabajo lists only the work levels of modality "I". For any other type it lists those matching the type itself. Choosing a work level narrows CTemas to topics whose Tipo equals the stored plan type and whose Tema equals the chosen idNtrabajo. Saving still records the document's file name and writes the link row with IdUsuario 1 and the chosen topic's IdAfectacion.